The dialogue paging code in the Dialogue component uses local variable names that say nothing about their purpose: varname, varstr, r0 and r1. Anyone working on how speaker portraits load or how pages split at speaker changes has to reverse-engineer what each one holds. I want these locals to have descriptive names so the logic in ShowName and ShowLines reads clearly. Behaviour must stay exactly the same: the same text, portraits and button states on every page.

In ShowName, the trimmed speaker tag is stored in varname. It serves as the translation key passed to Trl.Get and as the path under Resources/Heads, so I'll call it key, which matches the existing comment. In ShowLines, varstr builds up the text of the current page before it goes into text.text, so pageText fits. r0 controls the while loop. It is set to false when a line starting with '#' begins a new speaker, and that is what ends the page early, so sameSpeaker describes its meaning. r1 is lineToShow < lines.Length after the page advances. It decides whether buttonNext or buttonClose is shown, so hasMore reads naturally there.

This is a pure rename of locals. The expressions, loop bounds, the lineToShow = i - maxLines adjustment and the button logic all stay the same. I considered restructuring the loop, for example replacing the flag with a break. I'm avoiding that because the offset trick depends on the exact iteration order, and mixing a behavioural change into a readability change would make review harder. Because all four names are method-local, no other file or member is affected. I need to check that none of the new names shadows an existing field in the class, key in particular. If one did, the compiler would probably still accept it, but it would confuse readers.

For testing, behaviour should be identical. A check over a multi-speaker script should confirm that page boundaries still fall at '#' lines and at maxLines, that portraits and names load the same way, and that Next/Close visibility on the last page does not change.